When printing by layout, each sheet's page bitmap is rendered through a small lambda inside the print routine. It maps a sheet's PageIndex to an absolute page relative to the first printed page and caches only the last bitmap, so sheets that alternate between pages re-render them. That mapping and caching need to be a reusable, testable unit, with page numbering kept unchanged.

Right now the tiled-print branch builds a `Func<PrintSheet, BitmapSource>` called renderSheet that captures lastPageIdx and lastBmp as locals. It computes basePage as printFrom - 1 + sheet.PageIndex, so with printFrom 5 and PageIndex 0 it renders page index 4. It returns the cached bitmap only when basePage equals lastPageIdx and lastBmp is non-null. Otherwise it calls RenderPageForPrintCore(basePage, PdfDisplayDpi). The comment itself admits that alternating sheets cause repeated renders. Because all of this lives in captured locals inside a long method, the offset arithmetic and the cache policy cannot be exercised on their own.

I plan to move this into a small object, sheetRenderer, that holds the owning window and the range start (rangeFrom = printFrom). I then pass its RenderSheetBitmap method to PrintTilePaginator where the lambda used to go. The paginator's constructor arguments stay the same otherwise, and so do the preflight DPI probe and the failed-tile reporting. I prefer an object to a tweaked closure because it gives the cache a place to live and a name to test against. I still need to check that the renderer type exists with those members and calls RenderPageForPrintCore at PdfDisplayDpi. A test should pin the mapping: PageIndex 0 with printFrom 5 gives page index 4. It should also check that consecutive sheets of the same page render once, and record how many times a page renders when sheets alternate between pages.